The "wait N" console command does nothing when N is 0 or negative: no frame advances, while every other command advances one. A script saying "wait 0" silently stalls. Wait should always advance at least one frame so commands behave the same way.

After a command is handled, the frame loop runs Engine.Frame() x times when the command is "wait" and once for anything else. So "wait 0" or a negative count skips the loop completely. A caller that expects the game to step after each command, like the test helpers that pass a wait count, then reads state that has not moved. I will clamp the count with Math.Max(x, 1). That keeps "wait N" exact for positive N and makes zero or negative counts act like every other command. I could reject such counts with the usage message instead, but that would break callers that pass 0 through helpers like Hook. I am also tightening the nearby comment on UI-before-player ordering while I am in the file.

Tests should pin down that "wait 0" and a negative wait each advance exactly one frame, and that "wait 40" still advances forty. Callers that pass a wait count through helpers like Hook need checking, because a 0 that used to mean no frame now means one. The hook test's expected line points probably have to reflect a frame having run.